Applying notes to selected phrases goes wrong when a phrase has no notes yet. Typing "accessory" should give exactly "accessory", but it comes out with stray blank terms, apparently as a leading space. Extra spaces in the instruction box cause the same problem. Stored notes should hold only real words.

The notes handler splits both the instruction box and each phrase's existing notes with a plain Split(' '). When a phrase's Notes is null, it becomes string.Empty, and splitting that yields one empty string. So terms starts with "" before any instruction runs. After "accessory" is added and the list is joined back, probably with spaces, the note comes out as " accessory" rather than "accessory". Double or trailing spaces in textBoxNotes cause the same trouble. They yield empty words, and an empty word falls into the "add unless already there" branch, so it can add blank terms.

I'll pass StringSplitOptions.RemoveEmptyEntries to both splits so that only real words take part. I prefer this to special-casing null or empty notes, because it also covers doubled spaces on either side, and it leaves the "-w" and "a=b" rules as they are. A test should select a phrase with no notes, apply "accessory", and assert that the grid's notes cell is exactly "accessory".